The charter board has no way to show market forecasts for a chosen set of regions. The UI wants a forecast panel that takes a list of region ids and returns one forecast per region. Recomputing forecasts on every refresh is wasteful, so results should be reused for the configured cache time. Unknown region ids and regions with no airport in range should simply be left out.

Today the service has a lower-level pass that takes regions and a time and returns, for each region with an airport in range, a week and busy tuple. Regions without airports are dropped rather than returned with empty figures. Nothing public turns that into a panel for caller-chosen region ids, and nothing keeps the results. I'll add a public overload that takes region ids. It filters Regions() to the ids asked for, so unknown ids drop out on their own. It then checks the _forecasts cache, which holds tasks of (stamp, forecast). An entry counts as stale if it is missing, not completed successfully, or older than ForecastOptions.CacheMinutes measured against _time. I read the clock through _time so a test can move time.

All stale regions go through one call to the existing pass rather than one call per region. Each result is stored with the same `now` stamp through MarketForecast.Of. When _forecast is null I use a default ForecastOptions. The output keeps the order of Regions() and includes only regions whose cache entry is completed successfully, so airport-less regions stay absent. Tests should cover four cases: unknown ids are skipped, a region with no airport is skipped, a second call within CacheMinutes does not recompute, and advancing the fake clock past CacheMinutes does recompute. The interface probably needs the new member too.